In the returning-player activity panel, the share button is placed at the wrong height after the reward grid. With several rows of rewards it sits too high and overlaps the items. A full last row also adds a phantom spare row. The button should sit just below the real grid height.

Right now `m_CurOffset` drops by `GoodsItemCached.ItemList.Count / m_GridReward.MaxPerLine + 1` lines, and each line takes off only `CellHeight / 2f`. The line count is off for an exact multiple: 3 items at 3 per line gives 2 lines instead of 1. The half-height step means the offset covers only half of what the grid really uses. With 4 items, 3 per line and 100-high cells, the grid needs 200 but only 100 is subtracted. That is why `m_BtnShare` ends up overlapping the rewards.

I'll use integer ceiling division, (count + perLine − 1) / perLine, and subtract a full `CellHeight` per line. I'm not patching with a constant fudge, because the grid's own geometry is the right source. The `m_FontScale * 2f` margin after it stays as it is. Zero items now gives zero lines, where before it gave 1. The comment says this matches the share row, so that share-row calculation probably needs the same check. A test should assert the button's y for 3, 4 and 6 items.